Pressing the pause button during a level does nothing. The "pause button2" object only holds the score-screen prefab, so the pause panel never comes down and the game keeps running. The close and replay buttons on that panel already exist, but their tests have to fake the paused state by setting the time scale by hand. A press on the on-screen pause button should slide the pause panel down over the screen, dim the backdrop, stop player input and then freeze the game. Presses elsewhere, a second press while paused, and presses after the level has ended should change nothing.

Today press_pause has one field, `ss`, and no behaviour. Manager_CS draws the pause button as the Pause_Static guiTexture, at 18,691 with a size of 120 pixels at 1024x768, and hides it once the level ends. Nothing listens for presses on it. Everything downstream is already in place: the "Pause Back" panel under "Pauser", the "Back_Black-1" backdrop, and pressPauser's close and replay buttons. Only the entry point is missing.

I'll give press_pause an Update that runs on a mouse-button-down, and only when Pause_Static exists and its guiTexture hit-tests the mouse. For the "already paused" check I'll read Manager_CS.externalPerm instead of adding a separate flag. Every pressPauser tap hands control back to the manager, so while externalPerm is false the panel is down, and a second press should be ignored. On a valid press I clear externalPerm, stop JoyTest from dragging, tween the backdrop alpha to 0.5, and tween the panel's localPosition down by 768, each over 0.5 seconds. I can't set Time.timeScale to 0 immediately, because OTTween probably runs on scaled time and would freeze halfway. So the time scale drops to 0 in the slide's onTweenFinish callback.

A few cases need care. A press beside the button must do nothing. A press after the level ends must leave the time scale at 1, since the button is hidden. While paused, taps and drags must not fire a weapon.

The tests should cover all of this. In the level-manager fixture I add a Pauser with a Pause Back child and a transparent Back_Black-1, plus a helper that presses at the button's position or at a given x. One new test checks that an off-button press changes nothing, and that a real press moves the panel to -768, brings the alpha to 0.5 and the time scale to 0. It then checks that a drag fires no weapon and that a second press leaves the panel where it is. The end-of-level test gains a press that must keep the time scale at 1. The PlayPause tests should reach the paused state through a real press instead of setting the time scale by hand.